Several crew view models have no bindable crew full name, so their dialogs and screens cannot show whose record is open. This view model also cannot drive the PF column's visibility or expose the crew's payroll VCA status to the view. Views need these as properties that notify on change.

This view model ends after its Validation region, which sets _maxTravelDays. It has no public properties for whether the PF column shows, for the crew's full name, or for the crew's payroll VCA status. The backing fields _isPFColumnVisible, _crewFullName and _crewStatus probably need to be declared, or checked, elsewhere in the class. Without public properties that raise change notifications, the view cannot bind to these values or react when they change.

I am following the pattern the neighbouring view models use. Each property has a plain getter and a setter that assigns the field and calls RaisePropertyChanged with a lambda. I am not pulling CrewFullName into a shared base class, although it now appears in many view models. That would touch inheritance across many unrelated screens, so it is a bigger step than this need calls for. IsPFColumnVisible is nullable, so null probably means "not decided yet", and the XAML converters need a look to make sure they handle null. Tests should check that each setter stores its value and raises PropertyChanged with the matching property name.